The color palette entries in e_CommonParameter_Color have been consolidated and renamed, so the old keys are gone. UI code that still asks for the old keys no longer builds. Default damage numbers in CombatText should use the consolidated keys so that damage text colors resolve again and stay consistent with the rest of the UI.

In CombatText's color lookup, the default branch picks DANM_COLOR_ENEMY when ch.IsEnemyForOwnPlayer() is true and DANM_COLOR_LV when it is false. Those names belong to the old palette set. Other callers are being moved onto shared entries: DamageText's default case becomes Damage_Number versus Have_Damage_Number, and its block, resist and critical colors become the *_Sprite entries, which StatusCombatText uses too. I keep the same enemy versus own-side split and map it the way DamageText does, so the two damage-number paths agree. The InstantDeath cases still call DANM_COLOR_INSTANT_DEATH, and that key probably needs a check to see whether it survives the rename.

Other callers of removed keys probably need the same treatment, and I should grep the project for each of them. A test should confirm that a hit on an enemy gets the Damage_Number color and a hit on an own-side character gets Have_Damage_Number.